The loop that clears the stop-publish date on the page's other language versions wraps its body in a redundant extra pair of braces. It reads like leftover scaffolding. Tidy it so the code is easier to read, with no change in behaviour.

Inside the foreach over pageData.PageLanguages, I skip the page's own LanguageBranch by a case-insensitive comparison. The loop body is an anonymous block nested inside the loop's own braces. That block adds no scope the loop braces don't already give. The variable localized is declared inside it, but it would be just as confined to one iteration without it. So the extra level of nesting is pure noise, and it makes a reader look for a missing condition or a leftover statement.

I'll drop the inner braces and de-indent the four statements. Their order and content stay the same: get the language version and make a writable clone, log the debug message, set PageStopPublish to null, then save with saveAction and AccessLevel.NoAccess. Nothing else needs to change. No new test is warranted. Existing behaviour around clearing stop-publish on non-master languages should simply still pass.